Typing a register number on the student marks screen selects the matching student's name, but the class and subject rows stay empty. Only choosing the name from the list loads them. Entries are also mixed up across exams and students. A student's saved marks show no matter which exam type is selected. A subject is left off the list of subjects still to be marked if any student in that standard already has marks for it. Entering a register number should load that student's class and subjects, and both lists should follow the selected student and exam type.

When the register number text changes, the handler sets x to 0, sets cbxStudentName.SelectedValue from the number, calls fnReadData, and only then sets x back to 1. fnReadData returns at once while x is 0. So the call from this path does nothing: the name gets selected, but the class and subject rows never load. The x = 0 guard is probably there so the name combo's own selection handler does not load data while the value is set from code. I want to keep that. So I move x = 1 to just after the selection and before fnReadData, instead of removing the guard inside fnReadData. The early return in fnReadData probably protects other callers as well.

Non-numeric text makes Convert.ToInt32 throw before x is reset. The empty catch then leaves x at 0, and later loads would be skipped without any sign. The catch has to set x back to 1. A register number with no matching student still leaves the name selection as it was. fnReadData then runs for that number, which is no worse than before, but I should check how it behaves when there are no rows.

The queries have a separate problem. The saved-marks reader filters StudentMarks by RegisterNo and SchoolId only, so marks from every exam type appear together. I add an ExamTypeId filter taken from cbxExamType.SelectedValue. The "subjects not yet marked" subquery filters by StandardId and SchoolId only. That means marks entered for any student in the standard remove that subject for everyone. It should filter by this RegisterNo and ExamTypeId as well, still within the standard and school. The two lists then split the standard's subjects for one student and one exam without overlap. btnUpdate_Click picks update or insert from the SMId. That should stay correct, because rows with an SMId now belong to the chosen exam only. If no exam type is selected, SelectedValue is null, Convert.ToInt32 gives 0, and probably no marks match. I need to check whether the exam type combo ever starts empty.

A test should check several things. Typing a valid register number fills the class and both subject grids. Typing non-numeric text and then a valid number still loads data. Marks saved under one exam type do not appear under another. Marks saved for one student do not hide that subject for a classmate.